The signalized-node drawing code does not build in the graphics layer. It calls line-geometry operations as if they were methods on the line type: offsetting a line, converting a point to station/offset and back, and recomputing length and angle. It compares the right-channel type against an enum value that is not available here. It assigns fractional sizes to integer fields, and it names a pretimed controller type that resolves ambiguously. The node should compile and behave as before: signal arms placed past the stop bar, porkchop arms recognised, picking near an arm working, and pretimed nodes getting their controller.

This node class does all its signal-arm geometry through calls like draft_li.PointToStationOffset, ext_draft_li.StationOffsetToPoint, arm_li.CalcLineInfo and draft_li.OffsetLine. FindLinkSignalArmProjection takes the link's draft exit line and offsets it by half the right curb offset. It projects each neighbouring link's StopR and StopL, pushed out by setBack, onto that line, clamped into the right-turn island ring where one is built. It keeps the candidate closest to targetAhead that is at least minAhead past the line's end. The hit test, the porkchop arm setup and the exit-line drawing all use the same calls. The line type here does not expose these operations as instance methods. The geometry lives in static helpers on linecalc6Unit that take the line as the first argument and use ref where the line itself is updated.

So I am rewriting each call in that form: OffsetLine(ref line, d), PointToStationOffset(line, pt, ref si), StationOffsetToPoint(line, si, ref pt) and CalcLineInfo(ref line). I am not adding extension methods to mimic the old syntax, because every other caller already goes through linecalc6Unit and a second spelling would only hide which helper runs. One case needs care: in the porkchop arm setup the line writes into its own p1, as in StationOffsetToPoint(arm_line, si, ref arm_line.p1). The station is measured on the line as it stood before the write, and CalcLineInfo afterwards refreshes length and angle. I will check that the helper reads what it needs before it writes into p1, so the result matches the old call.

The porkchop check compares mRightChannelType against Convert.ToByte(ChannelType.ctPorkchop), and that enum does not resolve here. I am switching to the shared CommonConstants.RIGHT_CHANNEL_TYPE_SIGNALIZED. I still need to confirm its byte value is the one the old enum used for a signalized porkchop channel. If it is not, porkchop arms will stop being reported.

Two assignments fail on type. The lane-width sizes are fractional, but min_ahead_si.offset and the elevation list take integers. I am casting explicitly, which truncates toward zero. For an odd lane width, half the width loses a fraction of a unit. The sign-flipping logic is unchanged: a small non-negative offset still becomes minus half a lane, and a small negative one becomes plus half a lane. The elevation added is node elevation plus gArmHeight times adjust, truncated the same way. TPretimedController is ambiguous between namespaces, so I am qualifying it as SynchroStudio.Synchro.TPretimedController, which I believe is the controller this node is meant to use.

Other pieces have to exist for this to compile. The graphics constants setBack, minAhead and targetAhead and the ntNodeLaneWidth terrain item index need to be defined in the graphics namespace. The network manager needs a way to answer which CI record maps a node, because UpdateNode asks for it when choosing an actuated controller interface. I will define those alongside this work rather than in this class.

Tests should cover several things. A straight approach with a neighbour on each side should get an arm foot between minAhead and targetAhead past the draft line. A built right-turn island should pull the projected point onto the ring. The ±half-lane offset nudge should work for offsets just either side of zero. A link with an outgoing island and the signalized right-channel value should report true. Picking a point more than twice the lane width in positive offset, or more than four times in negative offset, should miss. A pretimed 60/30 plan should give the pretimed controller. The exit-line drawing should still scale by a tenth.